This is a small cleanup of the board-selection UI code; nothing changes behaviour. The board instantiation has a redundant cast on the result of GameObject.Instantiate. A comment misnames the screen transition effect as "iScreenTransitionImageEffect". In the board element class, the local holding the select-board controller is called "touchHandler", which hides what it is. Tidy these so the code reads accurately.

In the board-building loop in WordfitSelectBoardUIController, the result of GameObject.Instantiate is cast with "as GameObject". The loop is hard-capped at 30 elements. If linkPrefabForBoardElement is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast is noise and I can drop it. The field's declared type still needs a check to confirm this overload is the one selected. The comment about keeping the transition mask on screen names "iScreenTransitionImageEffect". The next line calls it ScreenTransitionImageEffect, so I'll make the first match.

WordfitSelectBoardElement looks up the "SelectBoardUIController" object in two places. In both it stores the component in a variable named touchHandler, but it only reads the board background sprite arrays and calls HandleClickedBoard. I'll rename it selectBoardController in both spots. I'll keep the per-click lookup as it is, since its comment says that is deliberate. There is no behavioural change to test; the project just has to compile, and the board list and clicks should act exactly as before.